The TCP client to the host is unreliable in three ways. When a send fails, the screen that sent it freezes until the server answers again, sometimes indefinitely. After Stop, the client can still try to reconnect on its own, and a later Start does not connect again. Incoming frames are lost when the host pads before a header or when a frame arrives split across several reads. I want sends to fail fast without holding the caller, Stop to close the link for good with Start able to reopen it, and every frame delivered whole.

Today a failed write in SocketSend calls SocketClose, sleeps, then runs SocketConn on the calling thread. SocketConn retries every second until it connects and has no other exit, so a send made from the screen blocks for as long as the server is unreachable. Stop also never clears m_isRunning, so a later Start keeps returning false. Stop probably tears down the connection by aborting m_Th, but a retry loop running on the receive thread or the sender's thread is not necessarily the thread held in m_Th. So Stop can leave a reconnect loop running.

The receive thread should be the only one that reconnects. In SocketSend I want to take a local copy of m_Stream, write to it, and on failure just close that stream and return. The receive thread blocked in Read on the same stream then gets an exception and goes through its existing close, sleep and reconnect path. An alternative is to keep reconnecting inside SocketSend but on a worker thread. That would give two threads racing to rebuild the link, and the test wants exactly one link back. SocketConn should record Thread.CurrentThread in m_Th, so that whichever thread is running the loop is the one Stop aborts. It should also close m_Tcpc after each failed attempt instead of leaving the socket open. Stop should clear m_Connecting and m_isRunning, and the receive path should check m_isRunning after its sleep so it does not reconnect after Stop.

There is one race to handle. A receive thread whose stream was replaced must not close the newer connection. SocketRecv should capture its own stream at entry and read from that. In each catch it should return early when m_Stream is non-null and differs from its own stream. The general Exception catch currently only logs, which means the receive thread dies and nothing ever reconnects. It needs the same close and reconnect handling as the socket and IO cases.

The framing code discards data. A read shorter than intRcvSize empties strRcvBuf and falls back to a 30-byte read. A header with fewer than 30 bytes behind it is also thrown away. Instead I want to append the partial read and ask for the remainder, and keep a short header while requesting 30 minus what is held. The completeness test compares RcvByte.Length against intMsgLength + 30 and ignores intHeadIdx. With 20 bytes of padding before the header, a frame can therefore be cut early, and the missing-bytes count comes out too small. Both the check and the "exactly the missing bytes" calculation must include intHeadIdx; for example, a 150-byte frame starting at 2 with 40 bytes held needs 112 more. Leftover bytes after a frame are the start of a new header, so the next read should ask for the rest of 30, never less than one byte.

The same Encoding.Default decoding is used throughout, and the SRCRN01 log routing stays as it is. The comments that described the blocking and discarding behaviour need rewriting to match the new behaviour.

Tests should pin down three things against a loopback listener. A frame preceded by 20 spaces and delivered in two writes must arrive at the screen once, unchanged. After Stop, no new connection may be pending a moment later, and Start must return true and connect again. A send made while the host is gone must return promptly even while the receive thread is busy handling a message, and exactly one link must come back when the host is reachable again.